When reading a delimited text file into records, any respondent whose line contains two identical field values, or whose padding adds missing-value placeholders, fails with a duplicate-key error. Records should keep every field, in order, whatever the values. Closing the reader should also release the underlying file.

Right now each field goes into oRecord with the field's own text as the key. Repeated values are common, for example two answers of "1" or two empty fields, so the second Add collides. The padding loop is worse: it adds m_strMissingValue under the key m_strMissingValue on every pass. Whenever it has to add more than one placeholder, it fails on the second one. Using oRecord.Count as the key gives each entry a unique positional key that matches its order, so duplicates no longer matter. I could key by a separate running counter instead, but Count already tracks position and keeps the padding loop consistent with the main read loop. Callers that looked fields up by value would break; that needs a check, though it is probably unlikely to be relied on.

Separately, the close path drops m_oTextFile without closing it, which leaves the file handle open. I will call CloseFile before nulling the reference. Tests should cover a line with repeated values, a short line that needs several missing-value placeholders, and reopening or deleting the file after close.